When a photo is loaded, the exposure check behind the auto-correct suggestion reads the combined RGB channel of a histogram built at the Medium sampling level. The decision should instead rest on overall intensity, with the histogram built at Half sampling, so the suggestion follows perceived brightness.

Right now the load path builds one histogram from the bitmap with Histogram.Sampling.Medium. It passes that histogram to LoadHistogramGraph and then to Analyze with Histogram.Channel.RGB. If Analyze sets needAutoCorrect, AutoCorrectButton becomes visible. Judging exposure from the RGB channel is not what we want for this suggestion. Intensity is the better measure of whether a photo looks too dark or too bright, so I am switching the channel to Histogram.Channel.Intensity. I am also building the histogram with Histogram.Sampling.Half instead of Medium.

Both the graph and the analysis use the same histogram object, so the displayed graph follows the new sampling as well. The comment just above the Analyze call still talks about the combined RGB channel, and it should be reworded to match. Any other callers of Sampling.Medium or Channel.RGB probably need a look too. A test should load clearly under-exposed, clearly over-exposed and well-exposed images. It should check that needAutoCorrect, and so the button's visibility, comes out right when the intensity channel is analysed.